TripLog.ChangedCol breaks when a log has more rows than recorded trip events. For example, two rows but only one trip event should simply report the column as changed, since there is nothing to compare. It needs to handle that case cleanly, and a unit test should cover it.

Right now ChangedCol uses Count, the row count, both to return early and to bound its loop, but the loop indexes _trip[i] and _trip[i - 1]. The comment even says _trip must have at least as many entries as _data. Rows and trip events are added separately, though, so with two rows and one trip event the loop reaches _trip[1], which does not exist. The method compares trip events, so _trip.Count is the honest bound. I'll use it both for the "fewer than two" early return of true and for the loop limit, and fix the comment to match. Clamping to the smaller of the two counts would also work, but it would keep the misleading coupling to rows.

The test builds a TripLog with one Time column. It adds two rows holding 100 and 200 and one AddTrip, then asserts ChangedCol(0) is true. Other callers that assume row and trip counts match probably deserve a look.